The private helper in MapManager that turns a travel time in seconds into hours, minutes and seconds is misspelled as "ConverTimer". Give it the correctly spelled name so it reads clearly and can be found by search, with no change in behaviour.

The helper is a private static method taking a seconds value and two position string arrays, with a comment marking it as h:m:s. Its call site divides the distance Dic by 5.555555820465088 to get seconds; the comment there gives 10000 m as about 1800 s, roughly 30 minutes. The name drops the "t" from "Convert", which makes it harder to find by searching and looks like a typo. I rename it to ConvertTimer and leave the body, signature and call arguments exactly as they are.

Because the method is private, the only reference that has to follow is the call in the same class. Nothing outside the class can call it. Still, I'll search the project for "ConverTimer" to catch reflection or string-based lookups, which would probably be unusual here. Since there is no behavioural change, a compile check is enough. There is nothing new for a test to pin down beyond the existing time formatting.